When a robot has none of the suit that was led, its trump (pinta) card still loses the hand. For example, an As de Copas is on the table, Oros is trump, and the robot plays a 4 de Oros. The As keeps the trick, so the robot never takes the 11 points. A card of the trump suit played against a non-trump lead should win. The robot should also pick that card and collect the points.

Today CartaGana compares only against CartaJugandoMayorValor. When that card is not of the CartaPinta suit, a higher card of its own suit wins. Any other card falls into the else branch and returns false, and its doc comment states that a CartaPinta card played there loses. That is what makes trumping impossible. I'll change that branch so it returns whether the card's Palo equals CartaPinta.Palo, and I'll update the summary to match. The strict comparison for equal ValorCompara stays as it is. The case where the leading card is already trump is unchanged, so only a higher trump beats it.

SeleccionarMejorCarta and SeleccionarGanadorMano probably both rely on CartaGana, so the robot's choice and the scoring should follow from the one fix. I still need to confirm that. The test should build this situation. Tu leads As de Copas with ValorCompara 10. The robot holds 4 de Espadas, 4 de Oros and 5 de Bastos, and the trump card is Oros. The test asserts that the robot selects 4 de Oros and that after SeleccionarGanadorMano the robot has 11 points. That checks both the selection and the scoring.